The UsingSliderCrank setting in the configuration class can never be turned on. Whatever value is assigned, it reads back as false, so copying settings also drops the source's value. Assigning true should store true, so the slider-crank option actually takes effect.

Right now the UsingSliderCrank setter ignores its value and writes false into m_bUsingSliderCrank. The getter only returns that field, so through this property the flag stays false. The copy constructor, or whatever routine copies from another settings object, assigns this.UsingSliderCrank from settings.UsingSliderCrank. Because that goes through the broken setter, the copied flag is always false, even when the source holds true. The fix is for the setter to store value. Fixing it in the setter rather than writing the field directly in the copy path repairs both the copy and every other caller at once. The comments that describe the always-false behaviour need updating to match.

Callers that relied on the flag staying false will now see true whenever true is assigned. I should check where UsingSliderCrank is read, and whether saved configurations hold true values that will suddenly start to matter. A test should assign true and read back true, assign false and read back false, and confirm that copying a settings object with the flag set to true keeps it true.